The Hover component always recolours the Graphic on its own GameObject. Any target assigned in the inspector is overwritten in Awake, so hovering one object can't tint a different element, such as a button's label or icon. It should keep an assigned target and fall back to its own Graphic only when none is set.

Right now Awake unconditionally sets target from GetComponent<Graphic>(). Even when target is a serialized field that a designer fills in, that assignment is lost before any pointer event arrives. The enter and exit handlers then swap and restore the colour on this object's own Graphic. If the object has no Graphic, target ends up null. So the field is effectively private state, although it reads like configurable state. The fix is to guard the lookup so it runs only when target is null. That keeps existing setups working and honours an explicit choice. I would rather not add a separate "use other target" toggle, because a null check on the field says the same thing with less surface. I should confirm that target is serialized and visible in the inspector. Other files probably need to set it where hover visuals should land on a child.

One edge case: a target that is assigned but later destroyed. Unity's overloaded null check means it would be re-fetched from self at Awake only if it was destroyed before Awake runs, which is acceptable. I'll also update the summary comment so it describes the fallback. Tests should pin down three things. A preset target gets tinted on enter and restored on exit while the object's own Graphic stays untouched. With no target set, the object's own Graphic is used as before. An object without any Graphic and no target still leaves target null, as it does today.